In the PVP member info panel, the player's rank number and the enemy's rank badge and number can stay hidden after a summit match has hidden them. The rank badges and numbers for both sides should show up reliably whenever a regular rank is displayed.

In the rank-display method, the player branch already calls SetActive(true) on playerRankIcon, and the existing comment says this is because the summit path may have hidden it on the same object. That fix was only partial. playerRankNum is never re-enabled. The enemy branch re-enables neither enemyRankIcon nor enemyRankNum. So if the summit flow has turned those objects off, probably on a pooled or reused panel, they stay off even after the icon sprite and number text are filled in again.

I'll follow the existing pattern. Inside each null-guarded block I'll activate the icon and number objects before assigning battleIcon and battleNum. I'm not adding separate null checks for the number objects. The player branch already assumes playerRankNum exists alongside playerRankIcon, but I should still confirm that the prefab wires them together. A test should show a summit match and then a regular or real-PVP match on the same panel, and check that all four objects are active.